The data-access helpers use local names that say nothing or are just misspelled. Examples are `paramss`, `paramters0` and `paramters` next to each other, `dbParameterList2`, `twoSql`, `final1`, and a backing field spelled `_grpup`. In the paging queries, two parameter lists are built side by side, one for the page query and one for the total-count query. With the current names it is hard to tell which is which, and that makes a mix-up easy to miss when the code is read or changed. I want these names cleaned up so they say what each holds, and behaviour must stay exactly the same.

In `New<T>`, the method walks the properties of `T`. For each one with a non-empty value, it appends the name to `columns`, appends the prefixed name to `paramss`, and adds a `DbParameter`. It then strips the leading comma from both and formats the insert. `paramss` holds the placeholder list for the values clause, so I'll call it `paramNames`. Nothing else about that method changes.

The paging method is where the names actually hurt. Two lists are created. `paramters0` gets the dictionary-condition parameters and the output of `GetWithParameterSQL(listCondition, ref ...)`, and later the `startIndex`/`endIndex` parameters. It feeds the paged `ExecuteDataTable` call, and in the non-paged branch the plain select. `paramters` gets its own copy of the dictionary parameters. It is then topped up by re-creating each entry of `paramters0` after the list condition is processed, and it feeds only the `count(1)` `ExecuteScalar`. So one list is for the query and the other is for the count. I'll rename them `queryParameters` and `countParameters`. The names then record why there are two lists. A `DbParameter` probably can't be attached to two commands, and the count query must not carry the paging bounds, which are added only to the query list. I'm not merging them or building the count list lazily, because that would change behaviour, and this is meant to be a pure rename.

The same pattern appears in the other paging helper: `dbParameterList` and `dbParameterList2`, plus a `twoSql` for the count statement. For consistency `dbParameterList2` and `twoSql` become `countParameterList` and `countSql`, while `dbParameterList` keeps its name. In the wrapper that calls `GetPagingDataByCondition` and optionally upper-cases column names, `final1` becomes `result`. In `ComplexModel` the private field `_grpup` becomes `_group`. The public `Group` property keeps its name, so callers are unaffected.

Edge cases are mostly about not changing order or branching. The `ref` argument to `GetWithParameterSQL` has to keep pointing at the query list, because that call may add to the list or replace it. The copy loop afterwards must still read from the query list and write to the count list. If `dictCondition` is null or empty, both lists still start as fresh empty lists. The paging bounds must still go only into the query list. The `startIndex` value stays `paging.startIndex+1` and `endIndex` stays `paging.startIndex + paging.pageSize`. I also want to leave the SQL strings byte-for-byte identical. That includes the `count == "" ? "0"` fallback and the way `dt.TableName` carries the total.

Every touched name is a local variable or a private field. A project-wide search should still confirm nothing else refers to `_grpup`, for example through reflection or serialization of private fields, which I'd want to check. Any other files carrying the same misspellings should get the same treatment so the codebase stays consistent.

Testing is mostly about showing nothing moved. A paged query with both dictionary and list conditions should return the same rows, and the same total in the table name, as before. The count query should receive the condition parameters but not `startIndex`/`endIndex`. A non-paged call should pass only the condition parameters. An insert through `New<T>` should skip empty-valued properties and line up columns with placeholders. A build alone catches most slips here, since a missed rename fails to compile.